The worklist test setup never creates the WorklistMainClass singleton, so edit-menu jobs that depend on it fail in tests. The main window's initializer cannot run under Mono because it takes a WPF window. Tests need the instance to exist before the registry and app-type setup.

The shared worklist test start-up sets TEMP if it is missing, creates Root, sets the app type and role through AppType.I, and initializes CommonRegistrySettings. It never does what the app does first, which is initializeInstance setting the static m_Instance. Code that reaches WorklistMainClass's instance probably gets null in tests. The new edit-job tests, which run FunctionalityHandlers against a file list grid, will likely hit this. I can't call initializeInstance, because it takes a WPF window and Mono can't load that type.

So I'll do only its first step. Through reflection I set the private static m_Instance to a new WorklistMainClass(), before the AppType and registry calls, in the same order as the real start-up. I'd rather not add a test-only public setter to production code. The downside is that the reflection depends on the field name. If m_Instance is renamed, GetField returns null and SetValue throws a NullReferenceException at setup, so the failure shows up at once. I still need to check that the constructor has no side effects that need WPF. The edit tests, such as the rename case, should confirm the jobs now run to completion.